Several delete and update statements in this data-access class build their SQL by filling a string array with the fragments (command, table prefix, table name, where clause) and then calling string.Concat on it, with a separate variable per step. This makes the statements hard to read and inconsistent with how SQL text is written elsewhere, and in some places the fragments are already half-joined with + inside the array. I want these statements written as ordinary single-expression strings, so each query reads in one line, with exactly the same SQL text, parameters and behaviour as today.

Right now each of these methods, such as del_a_page_datas and the code-line and sub-block deletion paths, declares an array like rnd_sql_, rnd_sql_1 or rnd_sql_3 holding pieces such as "delete from  ", Pre, tbname1 and a where clause. It then passes the array to string.Concat to get rnd_ssq or a numbered variant. That string goes to DbHelper.ExecuteNonQuery along with the parameters. The array is never used for anything else, so it is only an awkward way of joining a few strings.

The form is also inconsistent. Some arrays keep the table name and the where clause as separate elements. Others, like the update of pre_code_line_id and the deletes on code_line_id, p_line_list and parent_codeline_list, already join them with + inside the array, so one statement mixes two ways of concatenating. The indentation of the Concat lines also drifts away from the surrounding code. That is where the readability problem comes from.

My plan is to replace each pair with one declaration whose value is the fragments joined with +, in the same order. I could use string interpolation or string.Format instead, but plain + matches the fragments that are already written that way. It also keeps each statement as close as possible to the current pieces, which makes it easy to check that the SQL text does not change. The C# compiler treats a chain of + on strings as a Concat call anyway, so the result is the same string. I keep the existing variable names (rnd_ssq, rnd_ssq1, rnd_ssq_0, rnd_ssq_1, rnd_ssq_3, rnd_ssq_4) so the ExecuteNonQuery calls stay untouched. In the first three methods the declared type moves from var to string, which is the same type.

There are edge cases to respect. The exact whitespace in the literals has to be kept: the double space after "delete from", "Update  ", and the double spaces before some where clauses. Those are harmless in SQL, but changing them is out of scope. Concat treats a null element as empty, and + on strings also treats null as empty. So if Pre or a table name were ever null, the result stays the same. The parameter names @tid, @uid, @t_id, @pageid, @id and @sub_id stay as they are. So do the LIKE patterns built with "%" around myid and sub_id, and the order of the statements inside each method. The dependency order of the cascading deletes therefore does not change.

Nothing outside these methods should need to change. The variables are local, and nothing seems to depend on the intermediate arrays. Other parts of the file may build SQL the same way, and those are probably worth a quick look for consistency. This change sticks to the delete and update statements in these methods.

For testing, the useful check is that every rebuilt command text matches the old one byte for byte for a given Pre and table name. A test could capture the SQL passed to DbHelper.ExecuteNonQuery, or compare strings directly. Beyond that, running del_a_page_datas and the code-line and sub-block deletions against a test database should remove the same rows as before. That includes the unlinking updates of pre_code_line_id and next_code_line_id.